The home screen's breaking news is meant to announce players who won a monster from an egg. Today it seems to also count monsters that arrive other ways, such as the daily login-bonus monster when it belongs to an egg's pool. Only real egg or market draws should be announced, so the news stays truthful.

As far as I can tell, the breaking-news feed picks winners by scanning each player's Monsters for recent additions whose species comes from an egg pool. That has no way to tell a drawn monster apart from a gift. A login-bonus monster of the same species would appear as a false winner. Filtering on species or addtime cannot separate the two cases. So I want each player's data to keep a "hatched" array of the user_monster_id values that came from a draw, and the news should read from that list. The market draw code has to append to it. Saves that lack the key probably need an empty array created so the Add on the cast JArray does not fail.

In HomeTests, the seeded winners must be recorded in pl.Data["hatched"] as well, or they would disappear from the poster. I also set the test player's User addtime to a day earlier. That way a login-bonus monster probably gets granted today, and the test can check it stays out of the news. The poster should show the two real winners, with slot 3's playerName empty. In MarketTests, after a draw the player goes back home and opens wgtBreakingNews. The first monsterName entry should match the drawn monster's name.